Trailing comments in the core source cite design documents by name or section code, for example "// trap.md, stash.md", "// weapon.md", "(SPEC §11.5)" and tags like "(A6)" or "E3". Those documents are not what a reader has open, and the codes mean nothing to them. The comments should say only what the code says on its own, and keep any plain explanation that still helps. Nothing about behaviour should change. The same cleanup applies across the other files that carry these references.

In this record-plan class, several field declarations end with a comment that only names a document: AddBlocks says "trap.md, stash.md", Stashes says "stash.md", World says "world.md", ForkUpgrades says "modification.md" and Weapons says "weapon.md". AmmoPairs mixes a document name with a real explanation: "ammo-projectile.md: every (magazine, ammo type) replication". A filename by itself tells a maintainer nothing about the field. The type and field names already carry the meaning, so I can drop these comments completely.

For AmmoPairs I keep the useful half, "every (magazine, ammo type) replication", and drop the file prefix. I leave the neighbouring comments on AmmoSetups, WeaponBases, Models, SidecarPath and Sidecar alone, because they describe the data and don't cite anything. The summary on ForkUpgrades about case-insensitive matching stays too, since it explains why its comparer differs from the ordinal collections around it. I'm not rewriting the other comments into longer prose. The aim is to remove references that point outside the code, not to add new documentation.

The same pass goes through the other files. In the provenance and build code I strip tags like "(A1)", "H1:" and "SPEC §14 rule 7", along with "(PLAN §3)" and "E-ASSET-17", and keep the sentences around them. I don't touch error codes that the program actually emits, such as "E44" passed to ZmsException, because they are runtime strings and not citations. Since only comments change, no test needs to change. The check is that the build still succeeds and the existing tests still pass.